Every Update method across the game takes a time-step parameter named "ms", but the value it carries is elapsed seconds. The fishing timers compare it against 3f and a 1.5-second roll time, and the day cycle and animations add it to second-based totals. The misleading name invites unit bugs whenever someone adds timing logic. The parameter name should say seconds everywhere.

The world's Update receives a frame delta called ms. It passes it on to the lightmap, the tilemap, each entity, the particles, the mob manager and the fps counter. The name does not match how the value is used. FishingHandler adds it to minTimer and timer, and a comment there calls minTimer > 3f "3 seconds" and rollTime 1.5 seconds. The day cycle accumulates it into time against fullcycle, and the animation timer accumulates it too. So the delta is already in seconds, and only the name is wrong. I rename it instead of converting the value to milliseconds. Converting would change behaviour in every timer and constant, while renaming changes nothing at runtime.

The rename has to be consistent across the hierarchy: Screen, PopupScreen, GameplayScreen, the world subclasses, particles, tiles (whose Update also takes a TileMap), the menus, Input and the managers. Mixed names across overrides would confuse readers. C# overrides don't require matching parameter names, but any caller using named arguments would break, so I should still look for those. Logic stays the same, so existing timing behaviour should be unchanged. A test could pin that the fishing roll still waits past 3 seconds.